The comments on the scene builders in the component scenes code still begin with tracking tags such as "J26:", "J28:" and "J31:". The test names in the stage tests use the same "J13_"-style prefixes, and the header of the component tests uses them too. These codes mean nothing to anyone reading the project now, and they clutter text that should just say what each scene contains. I want the comments and test names to describe the behaviour in plain words, with no issue numbers. Nothing the scenes or tests actually do should change.

In this file, each static scene builder in ComponentScenes (Endless, StageWalls, TestScenesMenu, HomeScreen, Home, DebugMenu, DirectorScene) and the Btn helper has a one-line comment. Each comment starts with a tag like "J26:" and then describes what the scene holds. Examples are the pooled segments with rolling walls and the death popup, the test scenes menu read by MenuInputManager, and the Director with its projectile pool and Everyplay buttons. The descriptions are useful. The tag in front of them is not, because it points at a tracking scheme that is no longer what a reader navigates by.

My plan is to keep each comment's description word for word and only drop the prefix. When I drop it, I capitalise the first word so the sentence still reads properly, as in "The endless variant…", "Added to GameScene…" and "UI made in code…". I will not rewrite or expand the descriptions. They already say what the code does, and rewording them would turn a cleanup into something that needs a closer review.

The same scheme shows up elsewhere, so I will clear those places in the same pass to keep the project consistent. The ComponentTests header says "J26-J31:". The comment above GamePlayer.Scenes ends with "later issues add theirs", which only makes sense within that issue numbering, so I will reduce it to "Scenes by the name the code loads them by." In StageTests, methods such as J13_StageDataKeepsLocksAndStarsAcrossARestart and J18_InstantiateLevelStacksTheChunksAndADeathPutsThemBack lose their prefixes. The rest of each name already states the behaviour being tested.

One edge case is test renames. Test discovery finds the methods by their [Fact] attribute, so renaming them should not stop them running. I still need to check that no test filter, script or list refers to the old J-prefixed names. I also need to check that a renamed test does not now clash with an existing method of the same name in the same class. A project-wide search for "J1"/"J2"/"J3" followed by a colon or underscore will also catch any tag I miss.

No new test is needed, because behaviour does not change. What I should confirm is that the full suite still builds and that the same number of tests run and pass under their new names. That shows the renames dropped nothing, and that the scene builders behind the edited comments are untouched.